Calling `Stop` on the Keyence client can return while its polling thread is still running. A `Dispose` straight afterwards can then block forever. `Stop` should not return until polling has really ended, so callers, tests included, can stop and dispose without extra waiting.

Today `Stop` cancels `ctsCheckChannel` and waits up to 5000 ms on `evEndCheckChannel`, aborting `thCheckChannel` if no signal comes. That end event is shared. If a signal is already left on it, for example from the monitor's exit, the wait returns at once while the polling thread still lives. `Dispose` then waits for a signal that never comes. The tests work around this with a `Ui.Stop` helper that calls `Stop` and then joins the thread through reflection. Every caller outside the tests would need the same trick.

I'd rather fix this inside `Stop`: after the wait, or after the abort, it joins `thCheckChannel`. Resetting the event before waiting also looks possible, but a join proves the thread is gone whatever state the event is in. Once `Stop` joins the thread, the helper adds nothing. The connection, reply and auto-recover tests here should call `c.Stop()` directly, and the helper can go.

A dedicated test should pin the race down:
- set the end event by hand before `Stop`,
- check that the thread is no longer alive after `Stop`,
- check that `Dispose` returns.